The options interface that carries arrangement settings uses opaque overloaded methods named A, jz, a, b and G. Readers of DimensionSettings and OptionsForm cannot tell which setting each call touches. Each setting should be readable and writable under a clear, self-describing name, with behaviour left unchanged.

Today OptionsSource declares five setter overloads all called A, told apart only by argument type, plus getters A(), jz(), a(), b() and G(). ArrangementSettings implements them explicitly, and each one just forwards to an existing property: WriteMode, IsFlipOnly, Flags, Kind and ValidationMode. DimensionSettings casts settings to OptionsSource through a private Source property just to reach these methods. OptionsForm reads and writes through them as well. A call like options.A(value) says nothing unless you check the argument's type, and a bool overload is especially easy to get wrong.

I'll replace the interface members with get/set properties named after the existing class properties. The class properties then satisfy the interface implicitly, so all the explicit forwarding methods can go. DimensionSettings can use settings directly and drop Source. OptionsForm's ReadSettings and WriteSettings switch to property access. The casts between Priority, Permissions, Color2, Status and the settings enums stay exactly as they are. Any other callers of the old method names probably need the same update. A round-trip test through OptionsForm should confirm that each value, including the all-sides flag, still lands in the same property.